When a table file has a column whose header the loader does not recognize, that column's data is dropped: loading ignores it, and saving writes every cell of it back as blank. Editing and saving a table through the tool therefore wipes out data in any column the code does not know about, for example a column added to the file before the code is rebuilt. Unknown columns should survive a load/save round trip with their original cell values intact.

Right now the loader matches columns by header name, and anything it does not recognize maps to "NODEFINE". On load the parse loop simply continues past those cells. On save, the NODEFINE case appends an empty string, so the header is still written but every cell under it comes back blank. The data is lost because nothing keeps it between load and save. The struct only has fields for the known columns, and the existing spaceList only stores blank positions as indices, not values. I'll add a per-row map, keyed by the same row object that sits in the table lists and in spaceList, that holds the row's whole split line (sValue). I'll fill it when the parse hits a NODEFINE column and clear it alongside spaceList on each load. On save, the NODEFINE case looks the row up and writes cells[j] from that array.

Storing the whole split line instead of picking out the unknown indices keeps this simple, and the save's column index j lines up with it directly because anIndex follows the file's header order. There are edge cases. A row added in the editor has no entry, and a short line may have fewer cells than columns. Both fall back to writing nothing, guarded by TryGetValue and j < cells.Length, which matches the old blank output. Keying by object reference means rows keep their data even if their key fields are edited. The sibling table classes with the same NODEFINE pattern need the same treatment. A test should load a file with an extra unknown column, save it, and check that the column's values come back unchanged and that new rows leave it blank.